The brother status panel shows stale or wrong angel/devil visuals. When the alignment switches from angel to devil, the angel wing stays on screen instead of the devil wing. Freshly created bonus stat labels show blank text until the panel refreshes a second time. The full angel and full devil bars compute a new width but never visibly resize. Also, a wing created earlier in the same refresh escapes the cleanup that later runs for that wing. The panel should show the correct wing, bar lengths and bonus text on the first refresh after any change.

The refresh routine in UIBrotherDisplay takes snapshot flags such as b200, b201 and b202 at the top. Each flag says whether the GUI object with that id already exists in m_pResultRSGuiMgr. Later blocks branch on those snapshots: they create an object when its flag is false, and update the existing one when it is true. Several bugs come from the snapshots no longer matching what the manager holds partway through the call.

In the first branch, an angel wing with id 200 is created from "UI/Status/angel_wing", but b200 stays false. The `if (b200)` cleanup a few lines later therefore skips the wing that was just made, and the comment there says so. I will set b200 to true right after that creation, so the cleanup sees the wing like any other existing one. I will also update the comment to say the flag now covers it.

The devil branch has the same id problem in a worse form. The devil wing reuses id 200. If an angel wing is already there, b200 is true, creation is skipped, and the angel texture stays on screen after the alignment flips. I could keep the snapshot and, in the else path, swap the texture on the existing RSGuiBG. But nothing shown tells me the existing object is a devil wing rather than an angel wing, and I would need a texture-swap call I have not checked on RSGuiBG. The simpler choice is to call RemoveRSGuiObject(200) and reset b200 to false just before the devil wing block. Creation then always runs with the devil texture and m_rectAngelDevilWing applied. The cost is that the devil wing is destroyed and recreated on every refresh in that branch, not only when the alignment changes. It is a single background object, so I accept that. Other callers that rely on id 200 surviving between refreshes may still need a look.

The stat labels 201 and 202, on both the angel and devil sides, are created with string.Empty. Only the else path writes the bonus string. So a label made on this call stays blank until the next refresh finds it existing. I will pass the formatted string into SetUpInfo when creating the label. The angel side uses UIBrotherDisplay_47 and _48 with tmpStat1 and tmpStat2. The devil side uses _49 and _50 with tmpDevilStat1 and tmpDevilStat2. The else paths keep writing m_pGuiText.text as before, so both paths show the same text. The comments describing the delayed update need rewording to match.

The full bars are the other gap. For objects 8 (angel) and 11 (devil), the existing-object path sets m_rectFullAngelBar.WidthPercent or m_rectFullDevilBar.WidthPercent but never pushes the rect back to the RSGuiBG. The displayed width therefore stays frozen at whatever it was at creation. Calling SetGuitextureSizeCRect with the updated rect fixes this and matches how the wing block already applies m_rectAngelDevilWing.

To test, I would run a refresh on a brother with angel alignment, then flip to devil and refresh once. The test should check that object 200 carries the devil texture. It should also check that 201 and 202 show the UIBrotherDisplay_49 and _50 strings with the right values, and that neither is empty after the first creation. Separately, changing BrotherAngel or BrotherDevil across two refreshes should change the on-screen width of the full bar object. A run through the first branch should confirm that the wing created there is handled by the later `if (b200)` block.